The native bindings now live under the Quabelix.PulseSharp namespace, and their enum members have new names. Examples are the PULSE_CONNECTION_STATUS_* and PULSE_CONFERENCE_SERVICE_TYPE_* values and PULSE_SUCCESS. Code that still refers to Quabelix.Pulse.NativeEnums and the old member names no longer builds. The mapping from native connection status and conference service type to our ConnectionState and ConnectionType must use the new bindings. Callers must get the same domain values as before, including Unknown for the native "unknown" service type. Error-code checks across the Api and exception types need the same update.

The extension class maps two native enums onto domain enums. ToConnectionState turns PulseConnectionStatus into ConnectionState. It sends IDLE to Disconnected and CONNECTING, RECONNECTING, CONNECTED and DISCONNECTING to their matching states. Any other value throws NotImplementedException with the value's name. ToConnectionType does the same for PulseConferenceServiceType. UNKNOWN (-1) maps to Unknown. IDLE maps to Connecting, and a separate CONNECTED member maps to Conference. The old comment points out that neither of those two matches what its native name suggests.

The trouble is that the bindings have moved from Quabelix.Pulse to Quabelix.PulseSharp, and the member names changed with the move. The connection status values now read PULSE_CONNECTION_STATUS_DISCONNECTED, _CONNECTING, _RECONNECTING, _CONNECTED and _DISCONNECTING. The service types now read PULSE_CONFERENCE_SERVICE_TYPE_*. The old IDLE value now appears as CONNECTING, so the new names match the domain values they already mapped to. The new service type enum has no named member for -1. It also appears to have no equivalent of the old CONNECTED member, though I need to confirm that against the bindings.

I only want to rename, not redesign. Each switch arm keeps its domain result: the old IDLE status still yields Disconnected, and the old IDLE service type still yields Connecting. For the unnamed -1, I could add a member to the bindings, but I'd rather keep the bindings as a faithful image of the native API. So I match the cast value (PulseConferenceServiceType)(-1) and add a comment explaining why the literal is there. The note about IDLE and CONNECTED being misleading no longer applies, so it goes.

Dropping the CONNECTED arm is the one place where behavior could differ. I still need to check the native header to confirm that value is gone or was folded into another member. If the native side can still report that number under some other name, it would either now match a different arm or hit the throw. I have to confirm it maps to Conference as before. The default arm throwing NotImplementedException stays as it is in both methods, so values we don't know about still fail loudly rather than being mapped silently.

The same rename has to go everywhere the old namespace is imported. That means the Api facade, where every comparison against PulseErrorType.eSuccess becomes PULSE_SUCCESS, along with the NativeStructs alias and the default PulseConferenceServiceType. It also means the domain type and the exception classes that only need the using directive switched. Anything else referring to Quabelix.Pulse.* probably needs the same pass, so I'll search the project for leftovers.

A test should check every named PulseConnectionStatus value against its expected ConnectionState. It should also check every named service type against its ConnectionType. It should confirm that the cast -1 returns Unknown, and that an out-of-range value throws NotImplementedException. Pinning the CONNECTING service type to ConnectionType.Connecting and DISCONNECTED to ConnectionState.Disconnected guards the two arms whose names changed the most.